Empanelment saving and the document update endpoints reject valid input. A partner with a GST or Competency entry that has no state, or a RERA or Competency update that carries only the employee id, fails with a "can only have one" or "Duplicate" message even though nothing is duplicated.

Competency certificates on an empanelment are also skipped depending on the RERA and GST statuses: a new Maharashtra certificate is not saved, and one marked "D" is not deleted.

The random string helper never picks the first character of its set.

All of these should work as expected.

Every duplicate check in this controller has the same shape. It walks the submitted RERA, GST or Competency documents and asks whether a tracking collection (tempState, tempReraNo, tempGSTState, tempGSTNo, tempCompState, tempCompNo) already contains the current state or number. If it does, it returns a fail message. This happens in the RERA update, in the Competency update, and in the RERA, GST and Competency loops inside the empanelment insert. The failing cases have one thing in common: the state or number is missing. That probably means the tracking collections hold default or empty slots beyond the entries filled so far, so a null value "matches" on the very first document. Real duplicates are caught correctly. What goes wrong is comparing against slots that no document has filled.

I want each check to look only at the first n entries, where n is the number of values recorded so far. That keeps the collections as they are and turns every check into the same one-line change, instead of reworking how each list is built. Rebuilding them as sets would need more care around the fill logic, which I still need to look at. I have to confirm that n matches the count of entries filled before the current document in every loop, including the GST loop that uses separate state and number collections. Otherwise a real duplicate could be missed, or a stale entry could be counted.

The Competency save in the empanelment insert is gated on isFlagD. That flag is probably set from the RERA and GST statuses, not from the certificate itself. A certificate with a null status in Maharashtra is inserted only when the flag is false, and one with status "D" is deleted only when it is true. So a new certificate added alongside deleted RERA and GST entries is dropped, and a deleted certificate next to an edited RERA stays in place. Each certificate should decide by its own status: insert when the status is null and the state is Maharashtra, delete when the status is "D". The RERA and GST handling elsewhere still uses isFlagD, and I am leaving that alone.

The random string generator computes its index as one plus the value modulo chars.Length minus one. That covers 1 through Length−1, so index 0 never comes up. Taking the value modulo chars.Length covers the whole array. The loop that skips repeated characters does not change. The OTP helpers in the sibling controllers have the same kind of off-by-one, where the upper bound can never come out, and those get fixed alongside this.

For edge cases, the checks must still fail on a real second entry for the same state or a repeated number, and keep the exact messages "state can only have one RERA", "Duplicate RERA found", "Duplicate GST found" and "Duplicate Competency found". A single document with no state must pass. Competency entries with a non-null status other than "D" are neither inserted nor deleted, the same as before.

Tests should check four things. First, that a partner with an extra stateless GST and Competency entry inserts with status success. Second, that UpdateRERA and UpdateComp each return success for a single entry carrying only the employee id. Third, that during an empanelment insert a Maharashtra certificate is written while the RERA and GST entries are marked "D". Fourth, that the same certificate is removed on a later save where RERA is "E" and the certificate is "D". The existing tests that expect the state and duplicate failures must keep passing.